At startup the programs always refuse to run, even on installations with a proper licence. The licence check tries to reach a licence component by a name that reads as nothing, fails every time, and logs only the resulting exception. The check should instead use the licence state the product already records when its licence component reports to the evaluation runner. It should refuse only when that state says the installation may not run. A refusal's log entry should name the licence state and the licence record location, so support can see why a start was refused.

Today `LicenseGuard.IsValid` calls `Type.GetTypeFromProgID` with the ProgId from `ComponentProgId()`, then invokes a member named by `ValidateMemberName()`. Both helpers return null, so the lookup fails and the exception is caught. The method logs `exception.Message` and returns false. Every start is refused, whatever the licence is. The log entry says nothing useful about the licence itself, and `dataPath` is only passed to a component that is never reached.

The licence component already reports to 002's `Evaluation.EvaluationRunner`, and its answer is kept in `ProductInfo.EvalType` and `ProductInfo.IsEvaluationExpired`. I'd rather base the decision on that recorded state than try a second COM activation from here. That removes a second path to the same component that can fail on its own. It also lets 001's `LicenseChecker` and 003 agree, because both read one answer. The two null-returning helpers and the reflection code then have no callers, so they go, along with the try/catch around them. I'll update the class and method comments to say where the state comes from. `SetDataPath`'s comment should now say the path is named in the refusal's log entry.

One edge case is a check that runs before the component has answered. The state still reads `Expired` then, so the guard refuses, which matches the old refusing behaviour in that window. Logging now happens only on refusal and passes `EvalType` and `dataPath`. I still need to confirm that `LogManager.WriteToLog` has an overload taking those four arguments. Tests should pin down three things: a refusal while the state is still the initial `Expired`, the result for each licence type with the expiry flag both set and clear, and that a log entry is written on refusal and not on success.